Many client UI source files carry using directives for namespaces that nothing in the file references. They clutter the headers, hide the real dependencies, and trigger unused-using warnings. The file headers should list only the namespaces each file actually uses, with behaviour left unchanged.

This reconciliation-related file imports cyviRix.Prm.DBAccess.User, cyviRix.CommonUtil.Util.ClincalDocument.ClinicalInformationReconciliation, cyviRix.Prm.Client.UI.UtilLibrary, cyviRix.Prm.Client.UI.Interfaces._Prm and cyviRix.Prm.DescriptorDB. As far as I can tell, none of their types are referenced here. The other directives stay: the Compare namespace, BusinessObject, System, Neo.Core, Leadtools, the Attachments reconciliation namespace and the ImmsLink DTO namespace. A sibling file with the same Compare and DTO imports needs the same treatment, along with many other controls across the client UI.

I am removing only directives and leaving the code alone. One risk is an extension method or an ambiguous type name that a dropped namespace was quietly resolving. Another is conditional-compilation sections that use these namespaces only under other symbols. Still, I prefer this to suppressing the warning, because it shows the true dependencies. The check that matters is that every affected project still compiles cleanly in each build configuration. The existing tests should then pass without any changes.